Several local variables in the test project and its harness have names that don't say what they hold. In this test, `platform` is really the pawn's position on the platform. Readers misread the assertions. Rename such locals so each test reads correctly at a glance, with no change in behaviour.

In this test the player planks with 1.1f. The code stores the pawn's transform position in a Vector3 called `platform`. It then planks short with 0.5f, clicks `GameOverScreen.OnContinuePressed`, waits, and asserts the pawn is back at that stored value. The name `platform` suggests the stored value is a platform object or the platform's position, when it is the player's position while standing on it. I'll rename it `positionOnPlatform`, which states exactly what the assertion compares.

This is a readability sweep, not a fix. The same pattern appears elsewhere. `fox` is really the fox's saved memento position. `length` is a tuple of length and expected result. `s_surface` and `s_opponentPlank` are state flags. An unused `play` and a redundant `platformMaterial` local can go too. No logic changes, so the existing tests should pass unchanged. They only need to keep compiling and passing.